Cash-flow rules whose amount is based on premiums go wrong in two ways. First, a policy with single-premium mode ("S") can hang while its cash-flow table is built, because the premium count never stops. Second, a rule's "from" and "upto" inflow dates are taken from the wrong columns, so the year offset and its reference point are swapped. A single premium should be counted once. Rule dates should follow the stored "YearOf" reference and "Year" offset. The tests should catch either mistake instead of hiding it.

GetInflowDate takes the reference point first and the year offset second. The rule loop passes the "Year" value into the first slot and "YearOf" into the second, so the two are swapped. The test helper AddCashFlowRule has the mirror-image mistake. Its parameters are named fromYearOf, fromYears and so on, but the INSERT writes them into AmouReceFromYear and AmouReceFromYearOf in the opposite order. The two swaps cancel each other, which is probably why the existing tests pass. I need to fix both at once: put the YearOf argument first at both GetInflowDate call sites, correct its doc comment, and reorder the helper's column list to match its parameter names.

In the Premium case, the do-while adds a premium and then moves tempPremEndDate forward by GetModeDiviFact(Mode) months. The comment says mode S steps 0 months, so the date never moves. The loop ends only if the end date is not after CommDate on the first pass, and otherwise it never finishes. I could change GetModeDiviFact to return a positive step for S, but other code relies on that value, including the premium schedule loop and its single-premium check. So I will only stop this loop when the step is not positive. The do-while still counts one premium, which is the right answer for a single premium. Separately, the schedule code should write "Y" into a blank PaymMode before it builds each schedule row, so the first row no longer keeps the blank.

The new test uses a Premium rule from CommDate+2 to CommDate+2 with an interval of 1 and 100 percent. With the default mode it should give 20000. After switching Mode to "S" it should give 2500. I will run the S case inside a task with a 10-second wait, so that a regression fails the test instead of hanging the test run.